Several callers cannot use the geometry bounding-box helper without spelling out both flags. Some even pass a named argument, includeInvisible, that matches no parameter, so the project does not build. The common calls should work with sensible defaults, and callers without a cabinet should be able to add mandatory accessories without passing one.

Right now GetBoundingBoxOfGeometryNodes requires both includeTextNodes and getGlobalBounding, and AddMandatoryAccessories requires a cabinet. Callers in the project code pass includeInvisible: false, which names no parameter, so those calls fail to compile. Another caller already passes false, true explicitly, so that pair is the usual intent. I give includeTextNodes a default of false and getGlobalBounding a default of true, and the broken callers then simply call it with no arguments. The explicit call keeps its arguments unchanged. I prefer default parameters to a parameterless overload because there is one body and no ambiguity with the extension-method call form. The same reasoning covers the optional cabinet of null, and ConvertAppearances and CreateAllNormsList get matching defaults. CreateAllNormsList already checks for a null cabinet.

For AddMandatoryAccessories, I still need to confirm that the body tolerates a null cabinet. The comment says only ventilation and heating products read the property, and anything else returns first, but the cabinet path itself needs a look. A test should pin down that the no-argument bounding-box call equals the (false, true) result, and that a null node still returns null.